The prototype test suite sends console output to a single log that is created once per test instance. That log is never put back, and it keeps collecting output across every frame batch in a test. A helper that runs frames and fails on logged exceptions or errors can therefore report stale lines. It also leaves the console pointing at a test-owned writer. Each frame run should check only its own output and restore the console afterwards. Two scenarios also need stronger coverage: that the dead player's bones deactivate after the respawn has played out, and that a robot which sees a target really enters its shooting state.

Right now the constructor calls Console.SetOut with a per-instance StringWriter field, and Run scans the whole of that log after each EngineLoop.Tick. The log is cumulative. Once any earlier Run call in a test logs an "Exception" or "Error" line, every later Run fails on it, even if the problem is already past. The console is also never restored, so anything that writes to Console.Out after the test keeps writing into a dead writer. I want each Run to capture only its own ticks. So Run will swap in a fresh StringWriter, tick, and restore the previous Console.Out in a finally block, which covers the case where Tick throws. Then it scans and asserts as before. Since the field goes away, Run no longer needs instance state and can become static.

With Run scoped properly I can lengthen a couple of tests without stale output tripping them. In the respawn test, after checking that the camera follows the new player at x near 0, I'll run 240 more frames. Then I'll assert that o.kosci[0] is inactive, to pin down that the leftover bones get cleaned up. That frame count is a guess at "long enough" and may need adjusting if the cleanup timer differs.

The robot shooting test currently runs 5 frames and then forces the "Strzal" float by hand. It never proves the robot can see anything. I'll give it a patrzalka eye at the robot's position with enemySkrypt set to the robot and maska set to 1 << 13. I'll put a target box on layer 13 at x -2.5 and run 40 frames. Then I'll assert widzeCel, the "strzela" bool, and that animator layer 1 has weight 1. The rest of the test, which drives "Strzal", stays as it is.